Creating or destroying a tick list can throw a null reference exception when the shared cache of recycled tick lists has not been set up yet. Both paths should work no matter what order things initialize in, so tick scheduling does not crash.

Today CreateTickList reads ms_lstTickListCache.Count right away to decide whether to dequeue a recycled CSTickList, and OnDestroy clears m_lstTickImp and then enqueues this into the same static queue. Neither path checks that the queue exists. If the static field is never initialized, or is reset to null somewhere (probably during a teardown or reload), the first create or destroy dereferences null and fails. I still need to look at where the field is declared and whether anything else resets it.

The fix I'm making is a lazy guard: each method creates a new Queue<CSTickList> when the field is null, then goes on as before. An initializer on the field alone wouldn't help if the field gets nulled later, so the check belongs at the point of use. I'm duplicating the check in both methods rather than adding a helper, to keep the change small. A test should null the cache, then call CreateTickList and OnDestroy without an exception, and check that a destroyed list comes back out of the cache on the next create.